When the register panel processes a hit mesh, it rebuilds the world-to-local matrix and its transpose for every triangle whose normal it computes. On dense meshes this repeated work wastes time. Normals should stay exactly the same while the per-triangle cost drops.

The calcNormal delegate takes the cross product of two triangle edges from the cached pts array. It maps that into world space with the inverse transpose of the collider's local-to-world transform and then normalizes it. The math is correct. The cost is that every call reads hitCollider.transform.worldToLocalMatrix, which is a property and likely recomputed each time, and then transposes it. That happens once per triangle even though the transform does not change within this pass.

I'll compute the transposed matrix once, just before the delegate is defined, into a local that the lambda captures, and leave the per-triangle math as it is. Keeping the inverse transpose rather than switching to localToWorldMatrix keeps normals correct under non-uniform scale. The one assumption is that the collider's transform does not move while the triangles are processed. A test should check that the normals match the previous output, including for a non-uniformly scaled collider.